When the panel's instrument is swapped or cleared, the control panel stays subscribed to the auto-trimmer state events of the old instrument and keeps reacting to them. It can also throw when it reads the master flag while no instrument is attached. The panel should stop listening to the old instrument and tolerate having none.

In the code path that runs when an instrument is present (probably while the Instrument is being changed or torn down), the panel already tidies up things like the experiment options. It never removes the handlers it attached to the AutoTrimmerOperatingState and AutoTrimmerCommandState scalars' SuperValueChanged events on InstrumentControllers.RequiredControl. Stale handlers can keep firing against a panel bound to a different instrument, and they can keep objects alive. I'll unsubscribe both handlers at the top of that block, next to the existing cleanup. The subscription side still needs a look to confirm it subscribes the same two handlers to the same controllers, so the pairs match.

Separately, the method that works out moveToGapAllowed reads this.Instrument.IsMaster before it checks for null, even though the condition right after it does check this.Instrument != null. I'll guard that read so isMaster is false when there is no instrument. That matches the intent of the existing checks and is simpler than moving the read. Tests should cover two things. After the instrument changes, a scalar update on the old instrument must not reach the panel. And the gap-state update must run without throwing when Instrument is null.